The collider this effect builds from a skinned body does not follow the body's animation. It keeps its first shape. Tearing the component down can also throw, or destroy a mesh it did not create. The collider should track the current pose, and cleanup should be safe and touch only what the component made.

Every update, the component bakes the skinned renderer into `_target` and copies the body's transform. `_collider.sharedMesh` is only assigned once, in `OnEnable`. A MeshCollider probably builds its physics shape when its mesh is assigned, not when the vertices change. So rebaking the same mesh object leaves the collider on stale geometry. Clearing `sharedMesh` and assigning `_target` again after each `BakeMesh` forces a rebuild. I prefer that to allocating a new mesh every frame, which would churn memory and need its own cleanup. I'll check the cost of the per-frame reassign.

`OnDestroy` has two problems. It writes to `_collider` without checking it, which fails if the collider is already gone or `OnEnable` never ran. It also always calls `DestroyImmediate(_target)`, even though `OnEnable` only creates the mesh inside a conditional. A mesh supplied from elsewhere is probably not the component's to free. I'll record ownership where the mesh is created, guard the collider with a Unity null check, and destroy only an owned mesh.

Tests should cover three things:
- After a bake, the collider's bounds match the new pose.
- Destroying the component leaves a supplied mesh alive.
- Destroying after the collider was removed does not throw.